Release pages check permissions with a mix of old secured tasks (ReleaseConfigure, ApplicationManage, ReleasesManage, ReleasesCreate, CancelRelease, ReleaseView), so one user can be allowed an action on one page and refused a related one on another. Release permissions should be consolidated so that managing a release is governed by a single, consistent privilege across the release pages, including the edit release dialog.

The edit release page is gated by ReleaseConfigure. Its "Restore active:" field, which is shown only for Deployed releases, appears only when the user can perform ApplicationManage. That means editing and restoring a release depend on two unrelated tasks. The other release pages are moving to Releases_ManageRelease for editing, cancelling, creating and listing, and to Releases_ViewRelease for the overview. The release overview already bases its restore button on a canManage check that becomes Releases_ManageRelease. To match that, I am switching both the page attribute and the restore-field visibility here to Releases_ManageRelease. That keeps page access and the restore option under one privilege.

An alternative is to keep an admin-only task for restoring status. The help text still says "Administrators". Even so, the overview's restore button uses the release-manage task, so splitting them again would bring back the inconsistency. The CanPerformTask call keeps its null scope arguments, and I leave that as it is. Still, it probably deserves a look next to the overview's application-scoped check. Any remaining references to the old enum members in other files have to be updated as well. A test should confirm that a user holding only Releases_ManageRelease can open the page and sees the restore field for a Deployed release, and that a user without it sees neither.